When a second test session runs on its own thread, the step that clears leftover windows before each test also closes windows that belong to the first session's thread. That breaks the other session or fails. Each session should clean up only its own windows.

Entrar calls Preparar, takes MIBENIA.My.MyProject.Forms.Form1 as the main window, and then closes every form in Application.OpenForms except that one. Application.OpenForms is process-wide, so it also lists windows created on other UI threads. When a second session runs on another thread, that loop reaches the first session's forms and calls Close on them from the wrong thread. That is a cross-thread call on a control. It either throws or tears down windows another test is still using.

The simplest fix is to skip any form whose InvokeRequired is true, meaning it belongs to a different thread. I could marshal the Close through Invoke instead, but that would still destroy the other session's windows, and that is the harm I want to avoid. I'll update the comment so it says the cleanup is limited to this thread. One thing I can't confirm here is whether Form1 is per-thread under My.Forms. A test should open a form on a second thread and check that it survives Entrar, while a leftover form on the calling thread still gets closed.